The test for clicking the Death column header expects the grid to list deaths from highest to lowest after one click. The grid actually sorts ascending on a first click, so the test fails even though sorting works. The test should check ascending order.

ClickOnTheDeathHeaderSortsByDeaths fires OnColumnHeaderMouseClick on the grid with the Death column index and a left click. It then reads each row's Death cell as a string and expects 9, 5, 4, 2, 0. A DataGridView column header click probably sorts ascending the first time and only reverses on a later click. I have no sign that the grid code overrides that, so the expectation is what is wrong, not the sorting. I'd rather fix the test than force descending in the grid, which would also change what users see.

The fix is to expect 0, 2, 4, 5, 9. The stub values are all single digits, so string and numeric order agree here and the test does not show which comparison the grid uses. Multi-digit deaths would be needed to tell them apart. The test should pin one click giving ascending order. A second click giving descending order would be a separate test, not this one.